The damage map covers too little of the arena. A two-headed boss's heavy bullet can fly well past its spawn point before exploding, and the explosion can land outside the area the damage map tracks. Since no cell is clamped, that hit is lost or misplaced. Damage should register wherever such a bullet can end up.

Right now the scene sets CalculateDamageDatasSystem.Constants to cellSize 3, worldSize 100 and maxDamagePerCell 8. The map probably spans half of worldSize either side of the centre, so it reaches about 50 out. The heavy bullet moves at 10 a second for 4 s, so it travels 40. If it leaves a spawn point 23.5 out, it can end around 63.5 out, beyond the map's edge. The damage map does not clamp cells, so a position that far out has no valid cell. I'll need to check whether it gets dropped or indexes out of range.

I could clamp positions to the border cell, but that would pile distant explosions onto edge cells and hit the wrong targets. It is simpler to grow worldSize to 160, so the map reaches 80 out, which leaves margin past 63.5. cellSize and maxDamagePerCell stay as they are. The obstacles map keeps worldSize 100 because nothing here needs it larger. A larger grid costs some memory and iteration, which should be acceptable. A test should place a heavy-bullet explosion about 63.5 from the centre and check that units there take damage.